The skull-purchase dialog and the "not enough skulls" dialog each carry their own copy of the apply/close button handling, and the copies have drifted. The purchase dialog does not check whether it still exists before destroying itself. The shop dialog has no separate "closed" flag. Both dialogs should behave the same way: the callback fires exactly once with a clear apply-or-close result, and then the dialog closes cleanly.

Today UseSkullsDialog and BuySkullsDialog each declare an OnClicked event, a WasApplyClicked flag, a _closed guard, ApplyClicked, CloseClicked and Finish. The copies differ. UseSkullsDialog records WasCloseClicked but calls Destroy(gameObject) without checking anything, so a handler that already destroyed the dialog would probably lead to a second destroy. BuySkullsDialog guards the destroy with this != null, but its CloseClicked only resets WasApplyClicked to false. I want one abstract generic base, SkullsDialog<T> where T : SkullsDialog<T>, that owns this logic. The self-referencing parameter lets OnClicked stay typed as Action<UseSkullsDialog> or Action<BuySkullsDialog>, so subscribers keep the concrete type. A plain non-generic base would force callers to cast. The base's Finish keeps the _closed guard and passes (T)this to the event. It also keeps the this != null check before destroying the object, so both dialogs get the stricter behaviour.

Both classes then drop their copies and inherit. BuySkullsDialog gains WasCloseClicked for free. Each class keeps only its pricing and label code. I still need to check that the inspector button bindings to ApplyClicked and CloseClicked on both prefabs resolve to the inherited public methods. Tests should pin down that a double click fires OnClicked once, and that closing sets WasCloseClicked and leaves WasApplyClicked false. They should also cover a handler that destroys the dialog itself, which must not cause an error.